When an author creates a new project and saves it while signed in, the project keeps its placeholder id "null_project" instead of getting an id of its own, so anything published from it is not tied to a real project. Also, the game data saved for a test run or a publish does not include the Map.bin file list that publishing uploads. A signed-in save should give a new project its own id, and saving game data for a test or a publish should produce everything publishing needs. The publish tests should cover both.

Today the save routine builds the Data folder, writes Story.data, then Game.bin and Story.bin. It uses whatever ProjectHard.ID the project has, so a fresh project stays "null_project" even once the author is signed in. It also resets IsNeedMakeData before writing Game.bin and Story.bin, and never writes Map.bin. In the other file I am giving a signed-in save of a "null_project" project a new Guid before Story.data is written. I am also moving the IsNeedMakeData reset after the writes and calling MakeMapbin when the flag is set. That changes what the publish tests have to do.

The helper signedInWithProject already signs in through SignInWin and then calls Menu_F.saveProject, so that save now gives the project its id. The comment at that call should say so. The publish test reads the account's cloud files through CloudDisk. The list is loaded at sign-in, which happens before publishing, so it probably does not yet show the uploaded files. I could add some refresh path to CloudDisk, but signing in again is what a real author would do. So I am pulling the sign-in steps into a small signIn(phone) helper and keeping the phone number in a field. After publishing, the test clears TempVar.uInfo, signs in again and waits until NetDiskFileList.Count is above zero before opening CloudDisk. Waiting only for the list to be non-null is not enough, because it may be empty.

The old-version publish (旧版发布) test goes straight to MakePack after the helper's plain save. That save does not set IsNeedMakeData, so Map.bin would not be written. To match the menu, the test should set ProjectClass.TestMapID to -1 and IsNeedMakeData to true, then save again. With TestMapID at -1 the Game.bin copy keeps the project's own start map and is not a test copy. IsNeedMakeData being true triggers the Map.bin step.

The tests should pin down a few things. The project id after a signed-in save is no longer the placeholder, and the uploaded web folder and cover use that guid. The account's cloud files appear once the author signs in again. IsToPackGameInit still holds after a publish-style save. Because the reset now comes after the writes, a save that fails partway leaves IsNeedMakeData set. The caller code probably needs a look to make sure nothing depends on the old earlier reset.